Jumping to another system currently builds the destination system twice: once during the jump and again when the new-game flow runs afterwards. The second build picks a fresh random name, so the name chosen at jump time is lost and the system the player arrives in does not match it. A jump should produce one system that keeps the name it was given at the jump, with the station placed at location 3.

Right now JumpToSystem does the whole job itself. It calls loadCampaignSystem for the three campaign flags (13, 115, 212) or generateNewRandomSystem otherwise. It marks body 0 of location 3 as occupied by the station, calls FactionHandler.RelocatesStations and then generateSystemFromLocations. Building the system is meant to be the job of playerBuilder.generateNewGame, which runs after the jump, so the system gets built a second time. generateNewSystem always does systemName = newName(), so a random jump ends up with a different name from the one it chose. I want the jump to decide only where the player is going: set systemName, record location 3 and body 0 in data and maindata, and set activeLocation. Building the system, placing the station occupant and relocating factions are left to the generation path. Those steps probably already run there, but that still needs a look.

To carry the random name over, I keep a static jumpName. generateNewSystem uses it when it is set and clears it right away, so later fresh games still draw a new name. The campaign branches set only systemName and leave jumpName empty. I still need to check that the generation path loads campaign systems by systemName and does not fall into generateNewSystem. activeLocation is taken from the list as it stands before regeneration, and that needs checking too. A test should jump randomly and confirm the final systemName equals the name chosen at jump time. It should then confirm a following new game gets a different name, and that the station sits at location 3, body 0.